Nothing checks that the hour-types upload, after an earlier run left failed activity IDs behind, requests both the rows changed since the last sync date and the failed numeric IDs. Non-numeric entries must not break the query. A regression here would silently drop retries or re-sent changes, so this needs a test.

The hour-types step probably builds its source query from the last sync date and, when earlier failures are stored, adds an OR clause with the failed ActivityIDs. A stored failure list can hold junk such as "x", which must not end up in a numeric IN list. I keep the production code as it is and pin this behaviour with a test. A test that only checks for the IN clause would pass even if the date filter were dropped, so I register the fake Uni answer against a statement fragment that holds both the converted '2026-12-01 00:00:00.000' date and "OR ActivityID in (11,12)".

I seed the state with Since(Last, 11, "x", 12). If either part of the query is missing, or "x" gets into the list, the answer never matches and no rows come back. Then I assert that the second result, probably the hour-types one, has a single record whose PK is "11". I also assert that tblService holds exactly one row with ServiceIDExt "11". That shows the retried row actually got written, not just queried.